The parameterless native-call wrappers in FireMgr and its sibling wrapper classes are written inconsistently. Some declare a typed null pointer and cast it for the argument list. Others stackalloc a zero-length array. Some capture an unused `__result`. The exception out-variable is named `exc`, `returnValue` or `intPtr` depending on the class. I want these calls to read uniformly and carry no dead locals, so the wrappers are easier to review and maintain. Behaviour must stay the same.

In FireMgr, both `Die` and the parameterless constructor declare `IntPtr* param = null`, cast it to `void**` for `il2cpp_runtime_invoke`, and store the return in `__result`, which nothing reads. `RainControl` follows the same pattern. `TreasureMine` instead stackallocs a zero-length `void*` array and names its out-variable `returnValue`. In every case the native method takes no arguments, so the argument pointer could be a literal null. The returned object pointer is meaningless for a void method. I'll pass `null` directly, drop the `__result` assignment, and name the out-variable `exc` everywhere. It is then handed to `Il2CppException.RaiseExceptionIfNecessary` exactly as before.

Passing a literal null instead of a null-valued local changes nothing for the native side. Replacing a zero-length stackalloc with null also should be fine for a method with no parameters, though I should confirm the runtime never dereferences the argument list in that case. The leading `Il2CppObjectBaseToPtrNotNull(this)` checks stay in place, and so does the virtual-method lookup in `TreasureMine`. The redundant `(IntPtr)` cast around the field-address sums in `RainControl` can go too, since the addition already yields an `IntPtr`. A test should call a void wrapper whose native body throws and check that the managed exception still surfaces. A second test should check that field getters still return null for a zero slot.